In the hosted game, a warrior marble picked up on the track does not give a working warrior. The pick-up either throws or never shows the warrior's icon. The lightning warrior has no real beam to fire. The guided first run stalls at the "Swipe and Pickup" step because its overlay has no swipe hint, no swipe area and no pick-up tooltip to close.

The wanted outcome has three parts. A picked-up marble adds a warrior to the front team and shows its icon, with no exceptions. The lightning warrior strikes with a visible beam. The guided run teaches swiping and picking up, then goes on to the map's chest step.

Today the builder pools the pickup companion with an animator child and a few sprites, but it never gives `PickupCompanion` its `pickupIconSprite` array. The marble's icon is looked up by `WarriorType`, so that lookup has nothing to index. I'll give it a ten-entry array, one slot per type a run can hand out. That matches the ten icons the events UI now creates under `informationGroup` in the gameplay scene setup. The entries stay null sprites. I still need to check that the pickup code and `GamePlayEventsUI` accept a null sprite and only need the slot to exist.

The companion prefabs are the second problem. Each one gets a trigger `BoxCollider` that is live the moment the prefab exists. A contact can therefore reach `CompanienController` before its set-up has filled in its references. I could add null guards inside the controller, but the cleaner fix is to build the collider disabled. The controller's set-up then turns it on once everything is wired. I need to confirm that set-up really enables the collider. If it doesn't, companions would never collide at all, and the marble test would catch that.

For `COLightning`, `lightningEffect` currently receives `HitFx`, which is just a hit particle. The lightning attack wants a beam: a line from the warrior to its target that hits after a short flicker. I'll pool two `CBLightning` objects with a `LineRenderer`, give them `HitFx` as their hit effect and `WarriorType.Lightning` as their type, and assign one as the effect. Two should cover overlapping strikes. If the beam's lifetime is longer than its cooldown, the pool size needs another look.

The tutorial widget is registered with no set-up, so `TutorialSwipeAndPickupContent` has no `swipeTutorial` or `rescueTutorial`. I'll add a set-up that UIPrefabs passes to `Content`. It builds the swipe hint with its arrow, sprite and collider, plus a swipe area pointing back at the hint whose collider serves as `buttonBgCollider`. It also builds the rescue tooltip with an "OK" button wired to `CloseTooltip`, and that tooltip starts inactive. In the game, the hint's show animation ends with an animation event that calls `StartDetectGesture`. The host has no clips carrying events, so I'll add a small component that waits out a clip length (one second by default) and then calls the named method by reflection. Calling the method straight away on enable would skip the delay the real flow has before gestures count. Reflection with a plain `GetMethod` only finds public methods, so `StartDetectGesture` must be public.

Other parts change alongside this. The gameplay scene needs `informationGroup`, the icon objects, the `IconShow` clip, and the `companionIconDetail` element and star arrays. The quest popup gets its own set-up. Because picked-up warriors now actually fight, they can use up the earth shield on a minion. The shield-charm test therefore has to raise the shield later, just before the boss's volley.

The tests should pin down three things. First, that after about twenty seconds a `companion_*` clone appears under `PlayerPivot/front`, an `icon_` appears under `informationGroup`, and no `[Exception]` shows up. Second, that the guided run drops the `swipeTutorial`, shows `rescueTutorial/tooltipButton`, finishes with a zero price label, and brings up the play-button tutorial's `chestPhase` on the map. Third, the adjusted shield test: the shield still takes the fatal hit and the stars appear without the failure popups.